When a schema or geodesic layer is built for a version-6 technical plan object, saving that layer writes it into the current version-7 plan (MSF.TP7) and not into the version-6 object itself. Users working with older plans lose these layers or attach them to the wrong document. The layers should be stored in the object the draft was built for.

Right now the schema and geodesic builders end with SetDraftsSetting(hMap, kind, openSites, VP.KPT) and pass no information about which document produced the layer. The save dialog, FrmDraftSave, is getting a branch under VP.TP. That branch checks whether the draft it receives is a CreateDraftTP_v06. If it is, the branch writes the map into that object's OKS Draft, Schema or Geodesic according to map.Type, sets the point type when points are involved, and saves the parent. The problem is the two builders: they hand over no draft, so that branch can never run for them. I want to pass a new CreateDraftTP_v06 wrapping the builder object, which is b in the schema case and build in the geodesic case. That way the existing draft-carrying channel decides where the layer is saved, and I avoid adding a separate flag or a second version check in the dialog.

SetDraftsSetting probably needs a parameter for the draft, and I still need to check that it forwards the draft to the dialog and that its other callers still compile. I also have to confirm the CreateDraftTP_v06 constructor accepts both b and build. A test should cover three things: saving a schema and a geodesic layer for a v06 object stores each one in OKS.Schema or OKS.Geodesic respectively, MSF.TP7 is left untouched, and the paramOpenSite restore for geodesic keeps working as before.